Dinosaur records are loaded with their fields shifted by one column. A row's model ID ends up as the name, the name as the facts, the description as the VID, and the VID as the target ID. Each field should hold its own column so that names and facts show correctly.

Today `Dinosaurs.Collection` reads the "ID" column into IDName correctly. Every field after it reads the wrong column: Name takes "modelID", Facts takes "ModelName", VID takes "DESC", and TargetID takes "VID". The existing DataTableTests case encodes this wrong mapping. It expects the Lion row to give Name "m4" and Facts "Lion", and it reads the crocodile's description from VID. So the test currently locks in the bug. I will map each property to its own column: Name from "ModelName", Facts from "DESC", VID from "VID", and TargetID from "modelID".

The test then has to assert the corrected order for Lion: IDName "Lion " with its trailing space kept, then Name "Lion", Facts "King of the savanna", VID "v4", and TargetID "m4". For the crocodile, the description has to come from Facts. Anything that displays a dinosaur's title probably depends on Name. So an AR scene check that tracking Lion shows the title "Lion" is worth having alongside the table test.